On the phone settings screen, dismissing the "Confirm DELETE?" sheet without picking an option (for example by tapping outside it or pressing back) still deletes the registered phone. Only an explicit "Yes, delete it" should remove it. Otherwise the user loses their phone number by accident.

In DeletePhone, the result of DisplayActionSheet is compared only against "No, Cancel". A dismissed sheet returns null, so it falls through to the delete path. The check should be inverted so that anything other than "Yes, delete it" re-enables the buttons and returns. That is safer than adding a null case, because it covers every way of leaving the sheet. While I'm there, the phones.Count == 1 guard in BtnAddPhone_onClicked becomes > 0. EnableButtons also paints the button red when it is enabled and a phone exists, so its delete role is visible. The device details and recover/reset flows get the same kind of dismissal test.

For the test in this file, I temporarily replace ConsolePhone.Answer with one that returns null, then tap BtnAddPhone. I wait until the button is enabled again, since that shows the cancel branch ran, and assert that exactly one phone remains. Then I restore the original answer so the following real deletion and the "Confirm DELETE?" prompt check still run. Looking up the Button through FindByName needs the Xamarin.Forms usings, and probably Xamarin.Forms.Platform as the sibling tests use.